Several names in the game view model and the Android store screen are misleading. A hint method is named as if it sets a button, a dialog title lives in a variable called acceptButton, a remaining-time value is called temp, and the store has similar problems (a restore button named after a surprise box, misspelled or meaningless locals). Rename them so they say what they hold or do. Behaviour must not change.

In the game view model, setBtnAnswer plays a click, spends a stored answer while the timer runs, or alerts that there are no answers. Its name suggests it configures the button, but it actually uses an answer, so I'll call it useAnswer and update its only caller, BtnAnswerExec. In the no-answer branch, the string passed to Alert in the title position is stored in acceptButton. That misnames it, because the accept text is the literal "OK", so it becomes title. In the SecondsElapsed setter, temp holds LevelLength minus secondsElapsed and can go negative past the level length. The nearby comment already explains this, and remaining states it directly. The branch stays the same: remaining >= 0 sets TimeLeft, otherwise the else path runs.

The store activity gets the same treatment. The button bound to Resource.Id.btnBuySurpriseBox only restores purchases, so the local becomes btnRestorePurchases. I'm leaving the resource id alone, because renaming it would touch layouts and probably other files. The dialoTitle typo and the f/f1 locals also get fixed. All of these are private or local, so no external callers break. A test should show the hint command still spends an answer and still alerts when none remain, and TimeLeft still tracks the countdown.